MenuTests creates its Menu in a field initializer, so the "Canvas" object is probably made before the SceneTest base constructor prepares the test scene. The menu should be created in the same scene and order as the objects added later, as other scene tests do.

Right now `menu` is a readonly field initialised with `Add<Menu>("Canvas")`. C# runs field initialisers before the base class constructor, so this `Add` call probably runs before SceneTest has done its setup. The texts and buttons, by contrast, are added in the MenuTests constructor, after the base constructor. Because of that split, the Canvas may not sit in the same scene state as its children. It also ties the field to `Add` being callable from a field initialiser, which only holds while it is static. The new JoystickTests and BoardTests already create their objects inside the test or the constructor.

The fix is to keep `menu` readonly but assign it first thing in the constructor, before the texts and buttons are wired onto it. That keeps the existing creation order among the menu's own objects. Nothing else in the file should need to change. The existing menu tests, which check colours like Black and Red, should pass unchanged. If they run with the menu set up inside the test scene, that is enough to pin this down.